The validation code that indexes unit instance factories and unit marker attributes is hard to read. Every error branch looks up the catalog and domain names into locals with unclear numbered names such as `directorySearchTargetName3` and `domainSearchTargetName5`, and the exception variables and messages are numbered too (`ex2`, `ex3`, `errMessage2`). The names do not say what the values are, and the numbers suggest links between blocks that do not exist. I want plain, consistent names that match what the values mean. The error message text and runtime behaviour must stay exactly the same.

Today each failure branch in the factory and marker-attribute indexing loops does the same three things. It declares two string locals, passes them as out arguments to `GetCatalogDomainNames(current.DomainId, ...)` on either `this.metadataService` or `this.InteractionBus.MetadataService`, and then builds a Russian error message for `validationScope.AddErrorMessage`. In every message the first out value appears after "каталога" and the second after "домене", so the first is the catalog name and the second is the domain name. The current names, `directorySearchTargetName` and `domainSearchTargetName` with suffixes 2 through 6, hide that.

The numeric suffixes, and `ex2`, `ex3` and `errMessage2`, are there only to keep every local unique across the method. C# does not require that. A local declared in one branch of an if/else, or in one catch block, is scoped to that block. Sibling blocks can reuse the same name. So I can call the pair `catalogName` and `domainName` everywhere, call every caught exception `ex`, and call the message string `errMessage` in both outer catch blocks.

The rule I have to respect is the one against reusing a name in a nested scope when an enclosing scope already declares it. I need to go through the nesting with care. The not-a-subclass check, the empty-groups check, the empty-item-types check and the two per-loop catch blocks each declare `catalogName` inside their own block. The later ones sit inside else branches of the earlier checks, never inside the block that holds an earlier declaration, so they are siblings and not nested. The inner `catch (Exception ex)` blocks in the group and item-type loops lie inside the outer try body. The outer `catch (Exception ex)` is a sibling of that try body, not an enclosing scope, so the two do not clash. The same reasoning covers the two `errMessage` declarations, which live in separate catch blocks. I still need to check that nothing at method level or in a surrounding loop body already declares `catalogName`, `domainName`, `ex` or `errMessage`. If something does, the compiler will reject the redeclaration, so building the project settles it.

I considered pulling the repeated lookup into a helper that returns formatted catalog and domain text. It would remove real duplication. It would also change the shape of the method and blur the line between renaming and restructuring. The calls go through two different service references, `this.metadataService` and `this.InteractionBus.MetadataService`, and I do not want to decide here whether they are interchangeable. A pure rename keeps each call site's target exactly as it is, and it is trivial to review.

Nothing else should need to change. Only locals are renamed, and their types, the out-argument order and the string literals all stay the same. The concatenations must keep putting the first out value where the catalog goes and the second where the domain goes, now spelled `catalogName` and `domainName`. Each outer catch also needs the same exception, now `ex`, passed in the two places that forward it to `AddErrorMessage` and to `InvalidOperationException`.

For verification, the main check is that the project compiles. That proves there is no scope collision. Beyond that, a test that feeds in a factory type that does not implement `IUnitInstanceFactory`, and a marker type with no groups, should assert that the produced message contains the expected catalog and domain names in their positions. A third test should throw during factory or marker indexing and assert that the outer catch passes the original exception through as the inner exception of the thrown `InvalidOperationException`. These tests pin down that the rename did not swap the two names or drop the inner exception.